In community mode, the gallery management page still opens with the normal category management section and the recently modified galleries panel. These don't fit that mode. On first load, community mode should show the community categories in place of the category section, and hide the recently modified galleries.

Page_Load currently loads the portal and module settings on every request. On the first, non-postback request it calls ChangeManagmentSection("hfCurrentManagment_Galleries_Select"). That always leaves pnlCategoryManagment and pnlLastModGals as the default view, whatever the mode. Nothing checks CommunityMode, so community portals get the standard category UI.

I'll keep the existing section change so the galleries section still opens. After it, still inside the !IsPostBack branch, I'll check CommunityMode. When it is set, I show repCommunityModeCats and hide pnlCategoryManagment and pnlLastModGals. Running this after ChangeManagmentSection means the section switch can't override the visibility I set. I'll update the summary comment to describe the new behaviour.

On postbacks the visibility probably persists through view state, but that still needs a look. The repeater also needs a data source, which probably lives in another file.

A test should confirm two things on first load. With CommunityMode on, the repeater is visible and both panels are hidden. With it off, the panels behave as before.